In the grid column templates built from the column-definition rows, display mode and edit mode disagree. A column whose DataType is DATE shows quantity-style numbers, or raw values, instead of a formatted date when not being edited. A string column named UPDATE_STATUS gets the date converter in display but not in editing. Display names containing an apostrophe, such as "Buyer's Ref", also produce invalid element names for the action buttons and text cells. Display should match the editing template for these columns, and such names should not break template creation.

Today the display template for a data column splits on DataType. Anything that is not STRING goes down the numeric path. That path checks for a tag4 column and picks a quantity or other numeric converter. The comment there admits the outcome: a DATE column gets quantity formatting when there is no tag4, and no converter at all when tag4 matches nothing. Date formatting in display only happens in the string branch, and only by column name: names containing "DATE", plus CREATED_ON and MODIFIED_ON. The comments point to the editing template as handling both cases correctly. In the read-only cell, though, a real date column looks like a number.

The second mismatch is in that same name test. "UPDATE_STATUS" contains "DATE" as a substring of "UPDATE". So in display it gets the date converter, while the editing template excludes it. A status string run through a date converter is wrong. Even if the converter happens to pass the value through, the two modes still behave differently.

I want to change the conditions rather than add a separate date branch. First, the numeric test should also exclude DATE, so DATE columns fall into the existing else branch. Second, that branch's date condition gets two changes: an explicit DataType == DATE clause, and the substring match limited to names other than UPDATE_STATUS. Then DATE columns reuse the existing date handling, including the tag3 "Y" check inside it, without duplicating it. Keeping the column-name heuristics matters, because string columns named CREATED_ON or MODIFIED_ON probably rely on them today. A broader rule like "any name ending in DATE" would change behaviour for other columns, so I am keeping the single exclusion the editing template already uses.

The naming problem is separate but lives in the same builder. The button name strips only spaces from DisplayName. The text block name strips spaces, dots, slashes, hyphens, parentheses, backslashes and the two-character sequence of doubled single quotes. Doubled quotes probably appear because display names are SQL-escaped somewhere. A lone apostrophe, though, survives both paths and makes the name invalid, so template creation throws. For the text block I replace the doubled-quote removal with removal of any single quote, which also covers the doubled case. For the button I add the same single-quote removal next to the space removal. The button comment still needs to say that other punctuation can make the name invalid. I am not widening the button's stripping to match the text block here. It is a reasonable follow-up, and a shared sanitising helper would be nicer, but I will keep this change narrow.

Edge cases. DataType is upper-cased before comparison, so "date" and "Date" also go down the date path. The ColumnName comparisons are exact and case-sensitive, just as before. Stripping characters can make two display names collide, for example "Buyer's" and "Buyers" giving the same element name. It can also leave only the prefix. That risk already existed with spaces and is not new.

Tests should build a definition table and check the result. A DATE DataType column without tag4 should get the date converter, not the quantity one. The same should hold with a tag4 value that matches nothing. UPDATE_STATUS as a STRING column should get no date converter. CREATED_ON should still get one. DisplayNames like "Buyer's Ref" and "Buyer''s Ref" should produce the button name "btnBuyersRef" and the text block name "txtbxBuyersRef" without throwing.